While a tweak is writing or removing its files, its check boxes can still be clicked, so a second change can start before the first one finishes. The fading status text beside a check box is also hard-coded English built as "<name> on" or "<name> off", so it cannot come from the app's string resources. The check boxes should stay locked until the tweak finishes, and the status texts should come from App.xaml.

Right now InProgress is a bare public static bool. Setting it changes nothing on screen, and the check boxes only get re-evaluated when something calls TryEnable on its own. I'm making it a property with a private backing field whose setter calls TryEnable. That way, setting it to true disables the boxes at once, and clearing it when the tweak completes re-enables them, without every caller having to remember the second call. TryEnable probably reads InProgress along with the per-tweak read flags, so it has to see the new value, which is why the field is assigned before the call. If any tweak sets InProgress from a background thread, TryEnable would touch WPF controls off the UI thread, so those call sites still need a look.

In CreateFader, the text is built by concatenating name with " on" or " off", or taken literally from textOn or textOff. Instead I'll treat these as resource keys, name + "On" or name + "Off", and look them up with Application.Current.FindResource. Any caller that passes literal text for textOn or textOff would then break, so those calls need checking. Every tweak name also needs matching entries in App.xaml. FindResource throws when a key is missing, so a test should run each tweak's fader in both states and confirm the expected string appears.